When a two-player game starts right after a four-player match, players 3 and 4 still count as in the game. Starting a match should mark every unused slot as out, so only the players actually taking part are treated as in play.

The match setup in Game loops over the player slots. For each slot that is filled it bumps the enemy data counter and the alive count, but it never touches the slots it skips. Any InGame flag left set from an earlier match therefore stays set. After a four-player match followed by a single-player story game, players[2] and players[3] still report InGame, even though only the human and one AI opponent take part. Anything that counts or iterates over in-game players then sees four.

The least intrusive fix is an else branch in that same loop that sets players[x].InGame to false, so every slot is resolved one way or the other when the match starts. The alternative is clearing the flags wherever a match ends, but ends can come from several paths, and that would be easy to miss. To pin this down, the selection test should set slots 2 and 3 to InGame beforehand. After starting the story match, it should assert that exactly 2 players are InGame.